In settings, starting capture for the Live Map or Prime Tracker hotkey leaves the voice deafen hotkey button saying "Listening..." if its capture was running before. Only the button for the capture now active should show listening. The others should read "Set Hotkey", so the user isn't misled about which hotkey is being recorded.

In SettingsViewModel, the method that begins Live Map capture sets MapCaptureButtonText to "Listening...", resets PrimeCaptureButtonText to "Set Hotkey", and updates HotkeyStatus. The Prime Tracker method does the mirror image. Neither touches VoiceDeafenCaptureButtonText. The voice deafen capture probably came later, and these two methods were never updated for a third button. So switching from a pending voice deafen capture to either of the others leaves a stale "Listening..." label on the voice deafen button.

The fix is to have each of these methods also reset VoiceDeafenCaptureButtonText to "Set Hotkey". That keeps the existing pattern where each start method sets every other button explicitly. I should check that the voice deafen start method likewise resets both the map and prime texts. A test would start voice deafen capture, then start map capture (and separately prime capture), and assert that only the active button reads "Listening...".